The effect processor keeps the location it launches fxc.exe from in a variable called programFilesDirectory. The value is really the directory of the processor's own assembly, not Program Files, so the name misleads anyone reading or maintaining the code. It should be renamed to match what it holds.

Today the code takes typeof(MyEffectProcessor).Assembly.Location and runs it through Path.GetDirectoryName. It stores the result in programFilesDirectory, then combines that with "fxc.exe" to get the executable path. The comment just above already says fxc.exe has to sit in the same directory as the processor's assembly. The variable name contradicts that comment and suggests a system install location. Someone could easily "fix" the lookup to point at Program Files, or go looking for fxc.exe in the wrong place.

This is a pure rename to processorDirectory, applied at the declaration, at the GetDirectoryName reassignment, and at the Path.Combine call. Behaviour does not change. I'm keeping the existing two-step assignment rather than folding it into one expression, so the edit stays minimal. The variable is local to this method, so nothing else in the project should reference it. A rename needs no new test beyond the build compiling and effects still processing as before.